In the store, an item the player already owns still shows a button that runs the purchase path. Pressing it should equip the item into its slot. It should not charge currency or add another copy. That way, owned hats and similar items can be worn again from the store without being re-bought.

Right now the entry's replacement setup always wires "button" to PurchaseClickCallback, whatever the owned count is. The price text already goes blank when count isn't zero, so the row presents as owned, but pressing the button still goes down the purchase route. The fix is to choose the callback by count. When count isn't zero, the button gets a new equip callback that calls Set(item) on EquipmentManager.instance.equipmentSlots[slot.id] and then RefreshEntries(element), so the header updates. When count is zero, the button keeps PurchaseClickCallback. I'd rather keep this in the entry's own button wiring than add a branch inside the purchase flow, because the purchase path should stay about buying.

One of the two callbacks has to be cast to MUICallback for the conditional to compile. Upgrade entries probably take a different path, and I still need to check that. The test should start with one owned RedHat, press the button, and then check four things: currency stays at 1000, the count stays at 1, the hat slot holds RedHat, and the header changes from "Activate" to "Currenly Active".